In UIScaler, the private field that stores the element's starting local position is named `_orjPos`. The abbreviation is unclear, so readers cannot tell what it holds. It should get a descriptive name, and the behaviour of the component must not change.

Right now `Start` caches `_trans.localPosition` into `_orjPos`. After `_delay`, the `OnScaleStart` coroutine writes that cached value back to `_trans.localPosition`. The name is the only thing wrong. "orj" is an unclear shorthand for "original," and it sits beside clearer names like `_outPos` and `_goOutWhenFinished`. I'm renaming it to `_originalPos`, which keeps the existing `_xxxPos` underscore pattern and says exactly what the field holds.

The field is private, so I don't expect any references outside this class. Still, I need to check that every use inside the class is updated: the declaration, the assignment in `Start`, and the restore in `OnScaleStart`. Any other method in the file that touches it needs a look too. It isn't serialized, so there's no Unity inspector data to migrate. No test is needed beyond confirming it compiles and that an element still returns to its starting position once the delay passes.